The `FullName` method builds a person's display name, but it stores the result in a local called `FileName`. That name suggests a file path, which makes the method confusing to read. The local should be renamed to describe what it holds, and it should follow the camelCase convention for locals. The method's output must not change for any combination of salutation, first name and last name.

`FullName` starts with an empty string. If both `FirstName` and `LastName` are present, it formats "Salutation First Last", adding the salutation only when `includeSalutation` is true and `Salutation` is non-empty; otherwise it formats "First Last". With only a last name, it gives "Salutation Last" or just "Last" under the same rule. With only a first name, it gives the first name and ignores the salutation. If neither name is present, it returns the empty string. The local that accumulates all this is named `FileName`. That is misleading, and its PascalCase reads like a property. I'm renaming it to `fullName` and leaving every branch and format string untouched.

Restructuring into early returns would also be reasonable, but that changes the shape of the method, and this cleanup is only about naming. Because the local is scoped to the method, nothing outside it depends on the name. Similar local tidying elsewhere, such as the duration getter that assigned to `Value` before returning, fits the same pass. A test should pin down the output for each branch, with and without the salutation, including the both-empty case, so the rename provably changes no behaviour.